Several UI checks read player stats and gold bug upgrade levels through bare numeric indexes, such as stat 40, stat 66 and upgrade slot 3. A reader cannot tell which stat or upgrade each number means. If the enum order ever shifts, these checks quietly read the wrong value. Each lookup should name the stat or upgrade it depends on.

In the global UI controller, UpdateCrystalUI shows the crystal panel only when PlayerStats[40] is positive. UpdateGoldBugUI gates on PlayerStats[66] and works out the daily cap as GoldBugUpgrades[3] plus DEFAULT_MAX_GOLD_BUGS_PER_DAY. Nothing at these sites says what 40, 66 or 3 refer to. I read them as CRYSTAL_EARNED, GOLD_BUGS_CAPTURED and SCARAB_KING, and I will confirm each against the ordinal in its enum before writing it in. The cloud-load panel already indexes PlayerStats by (int)PLAYER_STAT_TYPE.GOLD_BUGS_CAPTURED, so casting the enum member is the established idiom. I'm using it rather than adding named constants or a new accessor. The same sweep covers the other bare indexes in the project: PlayerStats 70 and 39, GoldBugUpgrades 0 and 2, MeatUnits[1], and EnergyUnits[0]. Stale comments that explain those numbers also need rewriting.

This is meant to change no behaviour. The thresholds (> 0), the Math.Max(0, …) clamp and the "remaining/max" label format all stay as they are. The risk is a wrong enum member, which would show or hide the UI for the wrong reason. A test should assert that each replaced cast evaluates to the exact integer it replaces. It should also check that the crystal and gold-bug panels toggle as before given known stat values.